When two database types are compared, an enum whose members changed is still treated as unchanged as long as it keeps the same number of members. Renaming a value such as "ok" to "happy" is never detected as a schema difference. Comparison should treat a differing member list as a change.

Today DatabaseTypeExtensions.Compare returns true for two nulls. Otherwise it checks the Name and only the Count of each side's Define list, and a null side counts as an empty name with zero entries. That count check is why two enums with the same number of members but different labels compare as equal. The doc comment even says so. I want to compare the Define entries themselves, in order, with SequenceEqual. I keep the existing null handling by falling back to an empty list for a null side or a null Define. Order matters for enums, because member position is part of the definition, so a set comparison would be wrong. Using SequenceEqual needs System.Linq, and the summary comment has to describe the new behaviour.

A test should pin down two cases. Identical member lists under the same name still compare equal. A list with the same count and one changed member, "sad","ok" against "sad","happy", no longer compares equal. The test can build each enum as a DatabaseType with a Define list.